The Ede smart panel, which shows the crawler's length counter, appears nowhere in the main window. It should sit below the live video, fed from the system data. That way the operator can read the crawler's distance while watching the preview. In full-screen mode its show/hide button for the page host should be available.

Right now this class holds a lazily created ucEdeSmartPanel behind a SmartPanel property. Its comment says the BP10 buttons' commands show their state on it, but no window hosts it. Nothing binds it to a view model either, so it never displays live crawler data. I want the panel to be a real part of the main window instead: created in the window constructor and docked at the bottom of the split's video side. It gets wired to the "VmEdeSmartInfoPanel" view model from the Spring context, and that view model is initialized before the hardware configuration is read. I'll also toggle its full-screen button together with the preview's buttons. The lazy instance here then has no purpose. Keeping it would leave two panels, one of them invisible. So I drop it and its Ede using directive. Whatever consumed SmartPanel from this class, probably the BP10 button wiring, still needs a look so it targets the window's panel.

A test should pin down three things. The panel sits visibly below the video preview and reaches the bottom of its parent. The distance button lies fully inside the panel. And a change to the stub crawler's LC1 shows up in the panel's Distance text.